The club bot avatar is unusable: its GameObject is destroyed as soon as it wakes, so no bot ever joins a club session. Make the bot work again. It should register itself on startup and give up cleanly if the game server's address cannot be resolved, not carry on silently. It should release its network resources when it leaves, and it must not fail when no matching dasher is available.

Right now `Awake` calls `DestroyImmediate(this.gameObject)`, so the bot kills itself before anything runs. The obvious fix is to set `Instance = this` there, which makes the component reachable again. Once it actually runs, several latent faults surface. The DNS lookup for `DynamicEnvironment.NowGameServer.host` sits in an empty catch. If it throws, `serverEP` stays null and the coroutine goes on to build and send leave/join messages against a null endpoint. I'll log the exception with `Debug.LogException` and `yield break` when `serverEP` is null. That is better than a silent skip, and better than letting `SendTo` fail later with a less useful error.

On leave, the code sends the final packet, stops `KeepAlive`, and destroys only the component, so the UDP socket is never closed. I'll call `udpSocket.Close()` after the send and before `DestroyImmediate(this)`. In the dasher retry loop, `dashManList` is refiltered with `FindAll` and then indexed with `Random.Range(0, Count)`. If no dasher matches `GetNowParthnerIdx` and `botIds`, the loop probably either spins or indexes an empty list. Breaking out when the count is zero stops that, though the code after the loop still needs a check for how it handles an empty list. Tests should cover three cases: an unresolvable host ends the coroutine without sending, leaving closes the socket, and an empty dasher list exits the loop.